The password-policy check in the password dialog does not reliably apply the clock's rules. The callers add the user's own name ("user.own.name") to the data without any access set. As a result, the rule that a password must not contain the user name can be skipped, and policy fields that are present but hold no value may be treated as real limits. Each policy rule should apply exactly when its field holds a value, whatever that field's access is. Without this, users can pick passwords the clock will reject, or be refused passwords it would accept.

CheckPolicy reads the minimum length, the maximum length, the n-of-four rule, cantContainUsername and "user.own.name" through KavSet.TryGetValue. The rest of the code also checks IsValid after TryGetValue, so I suspect TryGetValue reports an element as present whether or not it holds a value. It may also take the element's access into account, which still needs a look. Either way it does not match what this dialog needs. The name is put into the set by the dialog's callers without access, so a lookup that cares about access or validity can miss it. An element that exists but is unset could turn into a zero limit or a false flag.

I want one small private helper. It fetches the element with data.Get and returns it only when IsSet() is true, and returns null otherwise. Each rule then tests the result against null. This keeps the meaning "the field holds a value" in one place and deliberately ignores access. I'll note that in the helper's comment so nobody later switches it back to an access-aware lookup. The existing conditions otherwise stay as they are: a maximumLength of 0 or less still means no maximum, and the name comparison stays case-insensitive. I also look up the name once, before the username rule, which is harmless because it is only used when cantContainUsername is set and true. Other places that call TryGetValue are out of scope here.

Tests should cover three cases. First, a set whose "user.own.name" has no access but does have a value, with cantContainUsername true, must reject a password containing the name in any case. Second, policy fields that exist but are unset must impose nothing. Third, set limits must still give the existing messages.